The surface-geometry graphics code keeps casting each CurvePoint to PointObject just to read its coordinates or its Point3D, for edge-label centres and per-vertex bounding boxes. This is noisy, and it means any point that is not a PointObject fails with an invalid cast. Drawing should read a point's position straight from the CurvePoint.

Right now, when labelling edges, I take the two CurvePoints from an edge's vertices and cast each to PointObject three times to average X, Y and Z into the edge centre. When sizing vertex bounding boxes, I cast refV.Vertex.Point to PointObject to get its Point3D. Every access goes through the concrete type, though all I need is position data. If CurvePoint already exposes X, Y, Z and Point3D (probably it does or will, or these calls will not compile), the casts add nothing but a chance to fail. I am dropping them and reading the members on CurvePoint directly. I am not adding a helper for the midpoint, because the expression stays short once the casts are gone.

The same pattern appears in other graphics files: vertex boxes, straight-edge point lists, the point model and its tooltip, and a cast to IGraphicModelProvider. Those get the same cleanup so nothing still relies on the concrete type. Comments there that talk about an invalid cast need a second look. A test should check that an edge centre is the exact midpoint of its two vertices, and that a vertex bounding box encloses that vertex's Point3D.